The schema update and the site update run for any caller, including one with no logged-in user behind it. Both should refuse such a caller with the answer "Access denied" and leave the database and the local files untouched. A logged-in user should see the same results as before.

Separately, when the FTP server cannot be reached, the site update breaks instead of reporting anything useful. It should return one line per file naming the file and the connection error.

The tests and the example program need to pass a real logged-in user.

Today the tests call CompanyInfo.UpdateSchema and CompanyInfo.UpdateModel2 with a null principal, and both methods go straight to work. UpdateSchema runs the script and answers "Success" or "Update DB Error: " plus the message. UpdateModel2 compares each file against the FTP folder. Neither method looks at pPrincipal. In the FTP error handling, both catch blocks cast Ex.Response to FtpWebResponse and read StatusCode without a null check. When the server is unreachable there is no response object, so that read throws instead of producing an answer. The response from the date check is also never closed, which probably holds connections open while several files are checked.

I want to put the guard at the top of each method: a null principal, or one whose identity is not authenticated, gets back "Access denied". I could throw instead, but both methods already report through their string result, and callers such as the example program print that result and compare it against "Success". A string keeps callers on the same path. Putting the check inside the methods, not only at whatever layer dispatches the call, means every caller gets it, including the example program. That program now builds a GenericPrincipal from Environment.UserName and passes it to both calls.

For the FTP side, I will null-check feedbackResponse in both catch blocks. In the outer one, any other failure appends "FileName: " plus the file name, some spaces, "Exception: " and Ex.Message, so a dead server yields one line per file. I will also close the response once the date check has been read.

The tests need a principal that counts as logged in. A GenericIdentity with a non-empty name is authenticated and one with an empty name is not, so a shared static User named "manager" covers the success cases. The existing UpdateSchema tests switch to it. A new test checks that both null and an empty-named identity get "Access denied". It also confirms through sqlite_master that the Extra table was never created, so the refusal is known to come before the script runs.

In the FTP test I first call with null and assert "Access denied", and that the local newer.dll still says "local copy". That proves nothing was downloaded. Then I call as User and keep the existing per-file assertions. Finally I kill the server, wait for it to exit, and call again. Each of the three file names should come back with the "Unable to connect to the remote server" message. The lines are sorted ordinally before comparing, because the per-file order is not guaranteed.